The section geometry code, the IFC profile import and the tapered-section lofting refer to the insertion-point values by different, incompatible names. Some places use names like Top and Center, others NotSet, Centroid and TopCentre. Because of this they no longer agree on a single set of values and the project does not build cleanly. I want one shared set of insertion points that every caller uses, with an explicit "not set" value as the default. Each named point must keep giving the same placement offset it gives today, so existing geometry does not move.

Today GetInsertTransform switches over InsertPoint values named Centroid, TopCentre, BottomCentre, CentreCentre, the four corners, LeftCentre and RightCentre. It returns the matching stored offset as a translation, and falls back to a unit scale about WorldXY, which is the identity. The mesh getter skips the transform when the point is NotSet. The outer-profile getter does the same. The section-curves getter has a separate branch for NotSet. Meanwhile the IFC code asks for Top and Center, which fit neither naming scheme. The root problem is that there is no single agreed definition of the values.

I am settling on one enum whose first member is UNKNOWN, so a default-initialised field means "not set". The rest follow a compact grid vocabulary: CENTROID, TOPLEFT, TOPMID, TOPRIGHT, MIDLEFT, MID, MIDRIGHT, BOTLEFT, BOTMID, BOTRIGHT. In this file that means mapping NotSet to UNKNOWN in the three guards. In the switch I map TopCentre to TOPMID, BottomCentre to BOTMID, CentreCentre to MID, LeftCentre to MIDLEFT, RightCentre to MIDRIGHT, and the corners to TOP/BOT plus LEFT/RIGHT. Each case keeps its existing offset vector. I could add aliases or keep two parallel enums, but that would preserve exactly the confusion that caused this. The IFC callers move to TOPMID and MID, and the tapered-section loft moves to CENTROID. The geometry interface is declared against the same enum.

One edge case: the element serializer writes mInsertPoint.ToString(), so the saved text changes with the rename. Whatever parses that field back probably needs a look for older names. A test should check that each named point yields its own offset, and that UNKNOWN leaves the mesh and outer curve untouched and takes the identity path for the section curves.